The service that builds analytics queries reads out of order: the factory for the first/last activity query sits between the report-query overloads and timeline loading, and its parameter name doesn't say which query it takes. Tidy this so the service reads clearly, without changing behaviour.

Right now `CreateGetLastActiveTimeQuery` sits directly after the `CreateReportQueryAsync` overloads and before `GetTimelinesAsync`. It only wraps `new(groupBy, query)`, so its position breaks up the report-query and timeline code for no reason. I'll move it below `GetTimelinesAsync`, just above the private `ParseNumbers` helper. I'll also rename its `CommonReportQuery` parameter from `query` to `reportQuery`, so it is clear that the parameter is the report query and not the `GetLastActiveTimeQuery` being built. Its summary comment goes away with the move. The same reordering happens in the date helpers, where `MonthStart` moves below `WeekStart` next to `MonthEnd`.

Nothing changes at runtime: the method still passes `groupBy` and the report query straight to the constructor. The one real risk is the rename. Any caller that passes the argument by name as `query:` will stop compiling, so I still need to search the callers. A test only needs to confirm that the returned query carries the given grouping and report query unchanged.